The shared project no longer compiles. Several files import namespaces that this project does not have, and the dynamometer model's lookup of the known receive and transmit characteristics does not build as written. I want the shared code to build cleanly, so the app can connect to a dynamometer and discover its data and property characteristics again.

In the dynamometer model, both the data and the property discovery paths await GetKnownCharacteristics(...).ToTask() and then call FirstOrDefault() on the result. ToTask on an observable gives a task of a single characteristic, not a collection, so FirstOrDefault has nothing to enumerate. It also fails if the sequence completes empty, when I want null. Switching to ToList() keeps the awaited observable style already used here. Awaiting it yields the full list, and FirstOrDefault then returns the first match or null. An empty result therefore leaves rxChar or txChar null instead of throwing. The discovery callbacks, DataCharacteristicDiscovered(null) and PropertyCharacteristicDiscovered(null), stay as they are and still reuse the cached characteristics. I need to confirm the file still imports System.Linq and System.Reactive.Linq, since both the operator and the awaiter come from there.

The imports of RalreLia.Resx and DotNetQuickStartModel here are unused or do not exist, so they go. Other files have the same kind of imports to drop: Droid, Design, TouchTracking, and a couple of static imports. The types that files still reference, such as App, BaseViewModel and Location, have to exist. A test should check that an empty characteristic lookup leaves the field null without throwing.